On a repository page, clicking the edit icon of a Log View or Monitor View opens the repository editor, but these views are edited in the administration area. The icon should take the user to the view's admin edit page, so editing them works from the repository.

Right now RepositoryController.Edit treats every item the same way. A request like /Repository/LogView/1/Edit goes through the generic editor path, and that path has no editor for log or monitor views. Those are edited under /Admin/LogView/N and /Admin/MonitorView/N. I could change the icons' links in the repository views. But redirecting inside Edit covers every link that targets the repository route, including bookmarks. So I will check the item name case-insensitively against "LogView" and "MonitorView" and redirect to the Admin action with the same id. To allow that, Edit's return type has to widen from ViewResult to ActionResult. The check should happen before any ViewBag setup, since a redirect needs none of it.

The test should request /Repository/LogView/1/Edit with repository permissions granted. It should follow the redirect and assert three things: the final path is /Admin/LogView/1, the status is OK, and the page renders adminLogViewController.